Two places build a timeslot child from a screen region, and each has its own copy of the logic. Both turn the region's ratios into pixels on the given screen size, copy the z-index, and set the content-support metas. The copies can drift apart and give different results for the same region. Any change to the mapping has to be made twice. The conversion should live in one place that both callers share.

Today, this loop over regions builds a Point and Size from the region's ratios times the screen size and passes them through Convert.ToInt32 to slot.NewChild. It then sets ZIndex and the five "_imageSupport", "_textSupport", "_videoSupport", "_audioSupport" and "_widgetSupport" metas. The playlist-saving loop elsewhere does the same arithmetic and the same metas inline. It then also sets BeginGpio and SoundLevel. I'll move the shared part onto Region as a method, NewTimeslotChild(slot, size), and have it return the child. The playlist code keeps adding its GPIO and volume settings on top, and here I just call it.

I'm making it a Region method rather than a static helper because every input except the slot and size is region state. It also sits naturally next to ConvertFromTaskRegion. The rounding has to stay Convert.ToInt32, which rounds halves to even, so 960.5 becomes 960. Computing directly on doubles instead of going through Point/Size should give the same integers, but that deserves a check. A test should pin down the pixel values for a half-pixel case, the z-index, and that only the enabled content flags produce metas.